The unit conversion object does not build against the current framework after the namespace move to PELTELOR.ElreVia. The language-model provider contract now requires a way to ask for the source text documents. The conversion-expression helpers also now return their message and assignment values as outputs instead of taking them by reference. The object should compile again and keep producing its structured language model as before.

The class supplies its language model through GetStructuredLanguageModel, which builds the Convert and Reverse assignments with the builder. The interface it implements now expects a method that returns the source documents as ITextDocument instances, and the class has none. The conversions are not stored as IEC texts, so there is nothing to return. I will return an empty ITextDocument array rather than null, so callers that enumerate the result simply see no documents. I will also add a short comment saying the model comes from GetStructuredLanguageModel, so nobody later expects source texts here.

ConvType.GetConversionExpression and GetRevertExpression now declare their message and list parameters as out. The call sites currently pass them with ref, so they need to use out. The existing assignments, message = null and new List<string>(), then become redundant before the calls, but they are harmless and I will leave them alone. I should check any other callers of these two helpers in the project for the same ref-to-out fix.

A test should confirm two things: the new method returns an empty, non-null array, and the generated Convert and Reverse expressions are unchanged for a sample conversion.